Tests that restart the local API program each kill it and start a new copy by hand on the same folder and address. That logic is now repeated across test classes, and the restarted processes are tracked and stopped unevenly. Restarting should be one shared fixture operation, and the fixture should always clean up the new process.

Right now RestartOutsideDevelopmentTests kills `program.Program`, waits for it to exit, and calls `SignedInProgram.Start` with the production environment, the same URLs and the remote settings. It then assigns the new process back to the public `Program` setter and waits on `GetWhenListening` for the health check. CentralServerRequestsTests repeats the same sequence, but it keeps the new process in its own `Restarts` fixture because it never reassigns `Program`. Neither test disposes the old process object. Each copy has to rebuild the arguments itself, and that is where they drift apart.

I'll give `SignedInProgram` a single restart method. It kills the process, waits for exit, disposes it, and starts a new one through the same private start routine that initialization uses. Callers can add extra arguments, such as `--environment Production`. Because the fixture then owns the current process, its existing teardown stops whichever copy is running, so the `Restarts` helper can go and the `Program` setter can become private. The extra arguments go before `--urls` and the remote settings, which keeps the address and profile the same. A test should confirm that the job created after a production restart still completes.